Saving a sync index with an empty base folder fails instead of keeping the song paths absolute. Separately, when the device is too full for the index and a copied file has to be dropped to make room, the index is written but the caller is never told that a file was dropped. Both should work: absolute paths kept, and the drop reported as a full-disk error.

In SaveSyncXML each entry's directory is made relative with Replace(baseFolder, ""). With an empty baseFolder, String.Replace rejects the empty old value, so an index without a base folder cannot be saved at all. It also strips baseFolder wherever it appears in the path, not only at the start. I will instead check StartsWith(baseFolder, OrdinalIgnoreCase) and cut the prefix with Substring. An empty base folder matches trivially and removes nothing, so the path stays absolute. A path outside the base folder is left untouched, and the existing "\00" to "/00/" conversion still happens afterwards.

In the write loop, a successful attempt sets lastException to null next to bOk = true. So when an earlier attempt hit an IOException, a copied file was probably deleted to free space, and the retry then succeeds, the earlier failure is lost. The caller believes everything is on the device. If I keep lastException after the success, the existing handling after the loop probably still raises DiskFullException; I need to confirm that path. Tests should cover two cases. The first saves with "" and loads back the same absolute key. The second fills the tmpfs drive with a filler file that the index lists, then expects DiskFullException, the filler gone, and the index file present.